Several helper methods in the access bridge class use cryptic local names that make them hard to read and review. In the tree-copy method the loop counter is called attrVar even though it indexes child nodes. The attribute/property copy reuses a single KeyValuePair variable declared outside both loops. The image conversion uses names like bmpimgtext and strImge. I want these locals renamed so they describe what they hold, and the pointless shared temporary removed. Behaviour must stay exactly the same, because other code depends on these methods and this is a readability cleanup only.

SetObjectRootNodeFromAAObjectNodeTree walks objNode.Children by index. For each child it builds an ObjectNode, fills it through SetObjectNodeFromAAObjectNode, appends it to rootNote.ChildObjects and recurses. The counter is called attrVar, which suggests attributes when it is really a child position. I rename it childIndex and keep the bounds, the order of calls and the recursion exactly as they are.

In the attribute and property copy block, which runs only when FeatureGate.Check(44) passes, one KeyValuePair<string, string> named nwAtr is declared ahead of both loops. Each iteration copies the implicitly typed vtr into it and then adds Key and Value. That temporary does nothing useful, and sharing it between the attribute and property loops makes the two look linked when they are not. I could just rename vtr and leave nwAtr in place, but that keeps the needless copy. I type the foreach variables explicitly as KeyValuePair<string, string>, name them newAttribute and newProperty, and drop nwAtr. The explicit type shows the element type at the use site, so the reader doesn't have to look it up. This probably only compiles if the Attributes and Properties collections enumerate KeyValuePair<string, string>. The existing assignment of vtr into nwAtr already requires that, so I expect no change in behaviour. The Clear calls and the Count != 0 guards stay as they are.

In ConvertRowImageToBitmap I rename bmpimgtext to bitmapImage and strImge to imageStream. The quirks stay on purpose, because this is a rename only. The throwaway new Bitmap(1, 1) that is overwritten right away stays. So does the MemoryStream that is never disposed, which the returned image may still need since it comes from Image.FromStream. Changing any of that would change behaviour and belongs in a separate change.

All names touched are locals, so no callers need updating. Tests should check three things. The tree copy produces the same shape and order of ChildObjects for a nested node. The attribute and property dictionaries come out equal to the source when the gate is on. The image conversion still returns a usable image, and still returns null with a log entry when Save throws.